The data-access code carries needless noise. The tenant filters spell out the fully qualified name `global::ExprAn.RunExprAn.ExprAn_Mandant` where the plain name works, and there are casts that do nothing. I want it tidied so the queries read the same way everywhere, with behaviour left unchanged.

In this file the tenant filter on the EmailMessage criteria is applied only when `RunExprAn.conf.Mandant > 0`. The guard reaches `RunExprAn` directly, but the filter value goes through `global::ExprAn.RunExprAn.ExprAn_Mandant`. The code is inside `namespace ExprAn.domain` and already resolves `RunExprAn` by its short name in that very condition, so the `global::` alias adds nothing. It is probably just inconsistency, since the Inquiry and Supplier lookups already use the short form. I am shortening it in both the list query and the by-Id lookup rather than introducing a local alias or helper, because the short name is already the convention.

The same cleanup covers the Contact and Client lookups. It also covers the redundant `(Inquiry)` and `(Supplier)` casts on `UniqueResult<T>()`, and the `(string)` cast on a `ToString()` result in the grid handlers. None of this changes behaviour. The tenant condition, the Mandant value used and the refresh logic all stay as they are. Nothing needs a new test. The existing queries should compile and return the same rows, and I still need to check that no type named `RunExprAn` in a nearer namespace could shadow the intended one.